When zlib decompression fails with any error other than a full output buffer, the method logs it and still returns true. Callers then read truncated or garbage data as if it were valid. A corrupt or failed decompression should be reported to the caller instead of passing silently.

Right now the uncompress loop checks the zlib result. On Z_BUF_ERROR it doubles outLen and retries. On any other error it logs "Error {0} while uncompressing, continuing." and returns true, so outData holds only partial output and the caller treats it as good. A real failure, such as corrupt input or a stream error, goes unnoticed beyond the log line. I want that path to throw an InvalidDataException that carries the zlib error code. An exception fits better than returning false, because the failure means the data itself is bad, and callers have probably never checked a false result on this path. outData comes from FlexibleBufferPool.Shared, so I have to hand it back with ReturnBuffer before throwing, or the pool leaks a buffer on every failure.

The Z_BUF_ERROR retry stays as it is. I still need to check whether callers catch exceptions here or relied on the old true result. A test should feed corrupt compressed bytes and expect an InvalidDataException. A second test should confirm that a valid stream needing buffer growth still decompresses correctly.